Calling SetTile on a place that already holds a tile does not replace it. It pushes the old tile and every later one up a place and makes the list longer, so afterwards GetTile returns the wrong tiles and the stored row and column indices stop matching. Also, a negative column is accepted by both GetTile and SetTile and quietly reaches a tile in another row. Setting a taken place should replace only that tile, and a negative column should be rejected as off the map.

SetTile checks only col < WidthOfTheMap and row < LengthOfTheMap, then calls ListOfTiles.Insert at WidthOfTheMap * row + col. On a filled map that grows the list by one and shifts everything after the index, so every later tile's position, and its _RowIndex and column index, no longer agree. GetTile has the same one-sided check. With row 1 and col -1 the computed index is WidthOfTheMap - 1, a real tile in row 0, so neither method throws and the wrong tile is read or written.

I can't just swap Insert for the indexer setter. An empty map is built by placing tiles in row-major order, and assigning at an index equal to Count throws. So when the index is below ListOfTiles.Count I assign in place, and otherwise I keep Insert. Insert still appends at Count and still throws ArgumentOutOfRangeException past it, so the row-major rule for building a map stays as it is. For the bounds I add col >= 0 to both methods, so a negative column falls through to the existing IndexOutOfRangeException. Both doc comments need rewording: SetTile no longer describes insertion, and the note on _RowIndex no longer warns about shifting.

The existing tests rely on the insert behaviour and must change with it. One test should set (0, 1) on a full map and check three things: the new tile is returned there, the tile at (0, 2) is the same object as before, and the last tile is still at (Length - 1, Width - 1). The list count should stay Width * Length. The off-map test should add (1, -1) for both GetTile and SetTile and confirm that the count is unchanged.